The ad button on the title screen breaks when the ad feed is unusable. If the config can't be fetched while the device reports internet access, the button stays and the code carries on with no message loaded, which causes errors. A store list that has only the current app's ID makes indexing fail. Setting the per-store max count to zero leaves an old ad list in place, so the ad list and button picture show stale entries. The button should remove itself when there is no message, and the ad list should show nothing when no ads apply.

Right now the coroutine fetches the ad message and assigns AdView.Message only when the request succeeds. It then reads AdView.Message.Type unconditionally. When the fetch fails and no message was cached, that read throws, and the button is left on screen. The fix is to destroy the game object and yield break in that failure branch. That matches how the no-internet case already ends with no "Ad" object. A message that exists but is stale is a separate case, and I'm leaving it alone.

In the per-store switch, when the first entry of AppleList, AmazonList, GoogleList or HuaWeiList equals App.MgrConfig._AppID, the code takes element [1] as the app to advertise. A list holding only our own ID makes that an out-of-range index. I'll guard each of the four lists with Count > 1 and fall back to 0. I'm assuming 0 means "no app" downstream, and that still needs checking. The [0] access could fail too on an empty list, but the reported problem is the single-entry case.

The subtler bug is AdView.RandomList. It's a static and only gets rebuilt inside the `_MaxNum != 0` branch. With a max of zero, the previous list survives. I'll reset it to a fresh list before the check, and also skip the trimming branch when randomList is empty. Tests should cover two things. With reachability on but an empty ad root, Find("Ad") is null and no errors occur. After changing GoogleMaxNum to 0, the list view has no AdItem children and the AdPicture texture is null.